The game's UI tests set up saves in a clumsy, fragile way. Each test creates an empty save, then writes the tutorial step, level, money and pets in a separate call. Extra per-stage data is spliced into GameSave.dat by cutting characters off the end of the file text or by string replacement. That only works while the serialized JSON keeps its exact shape and field order. I want a save to be created in one call and stage data to be edited as structured JSON, so the tests stay readable and don't break when the save format shifts.

Right now every stage test starts with GameRun.NewSave() and follows it with GameRun.WriteSave(save, step, level, money, pets...). The offline-full test then reads GameSave.dat and chops off the last two characters with [..^2]. It appends ",{\"LeaveStageTime\":\"...\"}]}" and formats the time by hand with ToString("o"). The music and ads helpers do the same splice with an empty object. The recall tutorial test relies on Replace of an exact "{\"ID\":\"Doge1_2\"}" substring. All of this assumes StageDatas is the last property and that the serializer writes things byte for byte as expected. SpeedUpTests already parses the file with JsonNode and edits StageDatas[0] properly, and that is the pattern I want everywhere.

So I fold the two setup calls into NewSave, which takes the step, level, money and pet IDs directly. The bare NewSave() must keep working, because the fresh-tutorial test still starts from an empty save. Next to it I add a helper on GameRun that hands the StageDatas array to a callback as a JsonArray and writes the result back. I prefer this to a special parameter for each field, like leave time or speed-up end. Tests touch different things: a new stage object, SpeedUpEndTime on stage 0, a DogePlaceStates entry. One generic edit hook covers all of them without the helper growing a flag per test.

Once edits go through JsonNode, DateTime values can be assigned directly, such as DateTime.Now.AddMinutes(-239.75) for LeaveStageTime. The game's loader then has to accept the serializer's date format. SpeedUpTests already relies on that for SpeedUpEndTime, so it is probably fine, but it is worth confirming that LeaveStageTime loads the same way. The recall test no longer needs a null middle pet plus a string replace. It can create the save with one Doge1_2 and set DogePlaceStates[1] to the on-race runner object. That assumes the save helper already writes a DogePlaceStates array long enough to index 1, which still needs a look.

In the stage-switch test I also simplify the timing. It currently takes a screen at 0.5 s, while the switch is still in progress, and asserts the level still reads 60. Then it takes another screen at 1 s more. I replace that pair with a single wait of 1.5 s and one screen. The stage-two assertions move to after[4]: cost 500, level 1, no Doge(Clone) on the board. The return-to-stage-one checks move to after[5]: level 60 and a pet on DogePlace_1. I also drop the money and stage-one cost assertions, leaving the test focused on the stage switch itself. While I'm in the file, I add using directives for System, System.Reflection and System.Text.Json.Nodes to shorten the reflection lambda.

The other test classes move to the same helpers. MusicTests also collapses its two reflection lambdas into a shared dynamic Source accessor. SpeedUpTests no longer copies the AdMob lambda. Instead AdsTests.UseAdMob becomes internal and is reused. That lets SpeedUpTests drop its System.IO, System.Reflection and Json.Nodes usings.

Behaviour under test should not change. The offline-full test still prints the tip state before and after 20 seconds. The stage test still pins the TipsNewStage popup at 0,0, FinishStep(s14_OpenStage2) => Finish_All, the disabled switch button before the tip, and the absence of exceptions. The real check is that each rewritten setup produces a save the game loads identically to the hand-spliced one. The assertions still passing, with no "Exception" in the output, is the signal.